Order files with a malformed quantity, stop or limit, such as "1.5" for quantity or plain text in the stop or limit field, currently blow up during validation instead of being rejected cleanly. Such orders should be reported like any other invalid order, with "Invalid Quantity", "Invalid Stop" or "Invalid Limit", so one bad line doesn't derail processing.

Right now validation turns the quantity into a number with Convert.ToInt32 and the stop and limit with Convert.ToDouble, both under the invariant culture. Empty fields become 0, but any other non-numeric text throws a FormatException. That exception escapes the validator before errorMessage is set, so the order probably never gets the normal invalid-order handling. I'll switch to the TryParse forms with the same invariant culture, so bad input comes back as a failed parse instead of an exception. For quantity I parse with NumberStyles.Integer, which means "1.5" fails. On failure I set qty to 0 and let the existing qty <= 0 check report "Invalid Quantity"; that way there's only one message path. Stop and limit have no equivalent later check that would catch garbage, so on a failed parse they set "Invalid Stop" or "Invalid Limit" right away and return. I accept Float plus AllowThousands so decimals and comma-grouped prices still parse.

Empty fields keep their current meaning of 0, so the missing-stop and missing-limit checks behave as before. The tests should drop three orders, with quantity "1.5", stop "x" and limit "y", and assert the three messages exactly.